The device-search test blocks on the search with a synchronous wait instead of awaiting it. This can deadlock or wrap failures in an AggregateException, which hides the real assertion or exception. The test should await the search asynchronously, as xUnit supports, so failures surface cleanly.

SearchFindsTheDeviceAndSelectIsEnabledByASelection currently calls model.Search("127.0.0.1", device.SearchPort, TestDevice.FreePort(), 1000) and then blocks on it with .Wait(). Blocking on a task inside a test is fragile. If Search or anything it awaits resumes on a captured context, the wait can deadlock. If it faults, the exception arrives wrapped in an AggregateException rather than as the original error. xUnit runs async test methods directly, so the simple fix is to make the method return System.Threading.Tasks.Task, mark it async, and await Search. The rest of the body stays as it is: the Single() call on Devices and the Assert.Equal comparing name, address, port and MAC.

The using block around the TestDevice still disposes the device after the await completes, so its lifetime is unchanged. I write the fully qualified Task type so the file does not need a new using directive. Other tests in the file that call .Wait() or .Result probably need the same treatment, and I still need to look for them.